In the auto-size routine that searches for the largest inner radius that still fits the control, the loop variable holding the candidate radius has a meaningless name. That makes the fitting logic hard to follow. It should read clearly while the sizing result stays exactly the same.

The sizing method sets I_Display.Radius to InnerRadius, generates, and then loops x from 0 while x is below innerWidth. Each pass centers the display at half the inner width and height and generates it with the current candidate. It stops as soon as RequiredSize reaches innerWidth or innerHeight in either dimension. Otherwise it records x as the last candidate and increments x. Whatever value survives becomes InnerRadius. The candidate is stored in a local called num2, which says nothing about its role. I'll rename it to radius everywhere it is declared, assigned and read. Behaviour doesn't change.

I'm deliberately not restructuring the loop. It seeds the candidate at 0 and only stores x after a fit, so after the first pass it lags one step behind x. Tidying that is a separate concern, and this change should be a pure rename. Other controls are getting the same kind of naming cleanup, so this fits that effort. A test should confirm InnerRadius comes out identical for several control sizes, including very small ones where the first iteration already overflows and the radius stays 0.